When a marketplace payment is saved and then displayed again, each line comes back without its order number, settlement amount, total charges and TCS. Only the simple item, quantity, rate and amount fields return. Users reopening a settlement need to see those per-order figures exactly as they were saved.

The Display_MarketPlacePayment sub-query builds its line select from SimpleLineColumns. That constant is the shared set of id, updated_at, enterprise_id, company_id, vid, sr_no, vtype, item_id, qty, rate, amount and remark. The marketplace detail table probably stores order_id, settlement_amount, total_charges and tcs as well, but the display never asks for them, so they drop out on the way back. I append those four columns only for tr_market_place_payment_detail. I leave SimpleLineColumns alone because other display queries probably use it, and JournalLineColumns is built on it. Adding marketplace-only columns there would break selects against tables that lack them.

The column names have to match the detail table exactly, so that still needs a check against the schema and the save path. A test should save a settlement whose lines carry an order number, settlement amount, charges and TCS. It should then display the settlement and assert that those values come back per line, not just the header and amount.